The virtual builder program no longer fits the rest of the codebase. It still calls helpers under old names for the over-vehicle check, the popup, build and navskid lookup, the resume refresh and the wait-bar animation. It also looks up its companion windows (assemblers, scanner, build simulation) on a mix of OS targets, so a window can be checked or closed on one target but opened on another. The builder should use the current helper names and find every companion window on the same single target, so it builds cleanly and always acts on the windows it opened.

Right now the builder talks to its helper windows through three OS targets: `selfSkid`, `personnal`, and, in the shared finalize code, `os1`/`os1bis`. The mix causes real mismatches. `OpenBuildSimulation` returns early if the `virtualBuildSim` scanner on `personnal` is open, but then sets up and runs scanners on `selfSkid`. So the guard probably checks a different instance from the one it launches. `SendBuilds` opens the structure assembler on `personnal`, but the cancel path closes it on `selfSkid`. The navskid branch also takes its vehicle assembler from `personnal`, while the skid branch and the cancel path use `selfSkid`. The other builder files are moving their lookups to `OSTarget.SC`, so I move every lookup here to `SC` as well. Then each check, open and close points at the same window.

The rest is name drift. The builder still calls `OverVehicle.IsOverVehicle`, `PopupManager.NewPopup(null, null)`, `VirtualBuild.Find`, `AddVirtualBuild`, `Navskid.FindNavskid` and `Navskid.GetNavskid`, `UpdateResume`/`RefreshBuildsDisplay`, `InfiniteWaitBar.StartAnimation`, and `PrgScannerIndiv.GetInstance`. The code being retired from the other partials already uses `GetBuildableByName` and `DisplayFutureOnlyPopup`. I switch to `IsOverV`, `DisplayFutureOnlyPopup`, `GetBuildableByName`, `vb.AddToBuildList()`, `GetNavskidByName`, `RefreshResume` and `StartTimerAnm`. I also use `GetSpecific` everywhere, so the file resolves scanners one way only.

I am not keeping the old names as thin wrappers. That would leave two ways to resolve the same window, and two ways is what let the targets drift apart. The duplicate `ConfirmBuild` and `FinalizeBuild` in the other partials are being removed as well, so `SubmitValue` and the finalize path here become the only versions. Adding shims would work against that.

Some edge cases need checking. `RefreshWindow` and the end of a successful submit now both call `RefreshResume`, so the window refresh and the post-submit update redraw the same thing. That is the intent, but I should still confirm `RefreshResume` covers whatever `RefreshBuildsDisplay` used to draw. `GetNavskidByName` takes the same boolean in both places (`true` when setting a build code, `false` when fetching a vehicle), and I keep those values. The over-vehicle check now shows the future-only popup instead of an empty one, and it still returns false before anything is logged. I also need to confirm that `IsOverV` rejects the same set of names the old check did. In `OpenBuildSimulationInspect`, the second lookup for the `none` scanner now comes from the same resolver and target as the `Execution` call after it, so both act on the same instance.

Beyond this file, callers of the old names in the other partials and the assembler programs probably need the same treatment. The finalize code is already moving `PrgVMap` and `PrgSkidDockingField` to `SC`, and anything that registers windows per OS should be checked to make sure an `SC` instance exists for each program type I now request.

For tests, I want to pin down a few behaviours. Opening the build simulation twice is a no-op the second time. Cancelling after `SendBuilds` closes the exact assembler windows that were opened, in both the skid and navskid cases. Submitting a name that `IsOverV` matches shows the future-only popup and returns false. A submit that succeeds updates the resume panel. Finally, a full send starts the main wait bar and each of the separated wait bars.